The quantity takeoff export to Excel needs a workbook people can keep working in. The "KL chi tiết" sheet should hold live formulas: each line's dimensions multiplied together, times its count, and a sum per item, with the computed values also stored. The "Tổng hợp" sheet should total each item code from the detail sheet by formula. Exporting again into an existing workbook must not wipe what is there. The new export should be written two rows below the old content, so earlier takeoffs and hand edits survive. This behaviour needs a test so it does not quietly break.

The spreadsheet writer models each sheet as an XSheet with a Base, meaning the rows already present in an old file. Next, First and Last are counted from that base, and Save takes an XOld so it can keep the old sheets, styles, merges and media. What I want to pin down is the quantity builder on top of it. Given a previous read of the file, its formulas must use absolute row numbers that account for the old rows. If they do not, an append produces formulas that point at the old block.

For the test I use one item on one storey with two lines. The first is a footing of 2 × 1.5 × 0.5 counted twice. The second is a lump 1.2 with no dimensions, which checks that a line without dimensions still feeds the sum. The layout is title, meta, blank and header, then the storey on row 5, the item on row 6 and its lines on 7–8. So I expect PRODUCT(D7:F7) cached as 1.5, C7*G7 as 3, SUM(H7:H8) as 4.2, and a sheet whose Last is 11. Keeping the cached value next to each formula matters because a viewer that does not recalculate still shows numbers. The summary must be a SUMIF over J1:J11 for code "KT01" against H1:H11. The read-back XML escapes the double quotes but keeps the apostrophes of the quoted sheet name literal, so the assertion has to match that form.

The second half saves again with the old file passed both to Save and to the builder. Last should become 11 + 2 + 11. The item's sum should then be SUM(H20:H21), which shows the two-row gap and the row shift together. I write to a Guid-named temp file and delete it in a finally block so runs do not collide or leave files behind. Whether the "Tổng hợp" ranges also widen after an append still needs a look. This test does not cover that.